The sandbox board's StartButton should flash briefly once it appears and only then stay put. Today a test that clicks it right after looking at the board assumes it is already steady. The test should let the flash finish before clicking, so it checks that one click starts exactly one game.

The sandbox test loads Rope, Prison3, Clock5 and Clock20 into the CardboardBox. It then looks at Board, clicks StartButton and waits 5. It asserts that "Starting sandbox mode" appears exactly once and that the Rope and Days values come through. Now that the button flashes before it settles, a click issued right after the look probably lands during the flash. That could miss the button, or hit it in a state where it acts differently, so the single-start assertion stops being reliable.

I don't want to loosen the assertion or count matches more leniently, because "one click, one game" is exactly what it guards. Instead I add a "wait 1" between the look and the click to match a player who waits for the button to settle. The flash logic itself lives elsewhere, and its length still needs a check to confirm one wait step covers it. The remaining assertions on Rope and Days stay as they are.